UI label lookups pass bare numbers to TableMgr.Text_UIGetText, such as 82 for OK, 110 for Cancel, and 5 or 6 for screen titles. Nobody can tell what text a call fetches without opening the text table, and the same ID is copied into many screens. The shared, frequently reused UI strings should be referenced by meaningful names instead of raw IDs.

In Profile, the profile title comes from Text_UIGetText with ID 6. The nickname dialog's OK and Cancel labels use 82 and 110. Popup, choice_camp_pop, ChooseReward, VirtualPADSetting, Store, Store02, Rank and Quest repeat 82, 110, 5, 37 and 163 in the same way. Because these are literals, a typo fetches the wrong string silently, and a renumbered table entry means hunting through every screen. I want named members of an eTEXT_UI enum on TableMgr, cast to int at each call site. That keeps the Text_UIGetText(label, int) signature unchanged, so nothing else in the lookup path has to change. Profile uses PROFILE, OK and POPUP_BTN_CANCEL. The enum also needs STORE, RANKING and QUEST for the other screens.

Each enum value must equal the old literal exactly: PROFILE 6, OK 82, POPUP_BTN_CANCEL 110, STORE 5, RANKING 37, QUEST 163. Otherwise labels change text. The rest of Profile's lookups (104, 73, 116, 105) stay numeric for now, since I'm only naming the shared ones. A check should confirm each named constant resolves to the same text as before in every language.